Under national annex C, the minimum effective plate size and the minimum weld size for the web attachment come out far too large. For a 16 mm flange the computed minimum is about 126 mm, not 3.5 mm. That silently overrides the calculated sizes with nonsense values, so both results and reports are wrong. The minima should follow the intended rule: square root of the thickness in mm, minus 0.5 mm.

Right now lt_limit1 is computed as (Math.Sqrt(ColumnFlangeThickness) * 1000 - 0.5) / 1000, and lt_limit2 uses the same form with ColumnWebThickness. The thickness is in metres, so the code takes the root of the metre value and then scales the root by 1000. That is dimensionally wrong. For 0.016 m it gives roughly 0.126 m where the rule wants 0.0035 m. Whenever heff_plate[aLc] or a_w_attFD_web falls below that inflated limit, the code emits an info message and, at least for heff_plate, replaces the value with the limit. This probably forces nearly every case up to the bogus minimum.

My fix is to convert to millimetres before taking the root: Math.Sqrt(thickness * 1000), then subtract 0.5 and divide by 1000 to get back to metres. I'm keeping the metre convention and the existing comparison structure rather than reworking units elsewhere. I'll also correct the misleading comment so it shows the 16 mm → 3.5 mm example.

A test should take a 16 mm flange and web under ENationalAnnex.C and check that the limits are about 0.0035 m. It should also check that sizes above that threshold stay unchanged and produce no message. It's worth a look whether any other site in the code repeats the same sqrt-then-scale pattern.